After the hero teleports on the puzzle board, the recorded previous position ends up equal to the destination instead of the tile the hero left. Whatever relies on that previous position, such as freeing or clearing the old tile, then acts on the wrong tile. The previous position should be the hero's real tile before the teleport.

In this teleport coroutine, `_puzzlelogic.naviPos` is set to `pos` right after the start particle plays and before the camera walk begins. After the 0.2 second wait, the code copies `naviPos` into `param.LastNaviPos` and sets `naviPos = pos` again. By then `naviPos` already holds `pos`, so `LastNaviPos` gets the destination. The comment after it says moving the hero frees the old tile, so that step probably reads `LastNaviPos` and gets the target tile instead of the one the hero is leaving.

The fix is to save `LastNaviPos` from `naviPos` before the first write to it. I could drop the early write instead, but `CameraWalk(pos)` and anything else that runs during the wait may read `naviPos`, so I leave both writes in place. The second write then does nothing new, and I keep it.

A test should teleport the hero from tile A to tile B and check that `LastNaviPos` equals A and `naviPos` equals B. It should also check that the tile that gets freed is A.